In the ingredient spawning loop, the local flag that means a volume has no physics grab object is called `hasObj`, which says the opposite of what it holds. The spawned prefab reference is called `netObj`, though it is a lookup key. Rename both so the loop reads correctly, with no change in behaviour.

The loop starts each volume with `hasObj` set to true. It clears the flag when any collider inside the 0.5-unit cube has a `PhysGrabObject` in its parents, and it spawns only while the flag is still true. So the flag really means "this volume is empty", and anyone reading `if (hasObj)` would expect spawning into occupied volumes. I rename it to `isEmpty` instead of flipping its meaning to match the old name. Flipping would mean inverting the starting value, the assignment and the condition, three chances to bring in a bug for no gain.

The value taken from `Tools.ingredients[ings[index]]` is passed straight to `SpawnNetworkPrefab`, so it is probably a prefab identifier, not a network object. I name it `prefabID`. Both variables are local, so nothing outside the loop needs to change. The index selection and `spawned` counting stay as they are. Any test should only confirm that spawning still happens exactly in volumes with no grab objects.